The ACBC attribute settings class in BRASATEC.ZaldeVia.Classes no longer fits the project and list APIs it has to build against. It still uses the old CalvaVel namespaces, the old list interface and list-type values, the old study-mode values, and Save/Load calls that pass a shared dependency dictionary to the summed-pricing, prohibition and conditional-relationship managers. Move it onto the current APIs so it compiles and keeps its behaviour: the same verification messages, the same handling of Test and Preview studies, the same study-file layout and load order, and the same list-rename and constructed-list handling.

This class drives the ACBC attribute setup. It verifies the attribute list and each level list, saves and loads its part of the study file, builds an attribute manager for conditional relationships, prepares preview and test copies of the study, and reacts to list changes and renames. Throughout, it talks to the list manager through IQList, compares list types against QListType.Predefined and QListType.Constructed, checks the study against ProjectMode.AcbcTestDesign and ProjectMode.Preview, and reads HasExclusiveListItem and IsExclusive as properties. None of these match the API it now has to target. That API uses IList, EListType.Enum.PREDEFINED and CONSTRUCTED, StudyMode.Test and StudyMode.Preview, a HasExclusiveListItem() method and an Exclusive property on list items. The CalvaVel usings also have to point at the CalvaVel.Tools evaluator, verifier, visitor and PerlWriter visitor namespaces.

The biggest structural change is persistence. At the moment Save creates a dictionary and passes it to SummedPricing, Prohibitions and CondRelManager. Load fills that dictionary with "AttributeManager" and "AlternativeSpecificManager" before CondRelManager.Load runs. The target managers take explicit arguments instead. SummedPricing.Load wants lExerciseId and projectConversion. Prohibitions.Load wants only projectConversion. CondRelManager.Load takes the study file, the attribute manager, AlternativeSpecificManager and projectConversion. Passing these directly is clearer than keeping a stringly-typed bag, and it is what the managers accept. What must not change is the order of reads and writes. Attributes come first, then summed pricing, prohibitions and price adjustments, with conditional relationships last, because CreateAttributeManager(null, false) depends on the attributes and lists already read. The version-1 reader stops after prohibitions, as it does today.

Several constructors also need collaborators. ConditionalRelationshipManager gets _dialogService, _eventManager and this. AttributeManager gets _eventManager and _dialogService. In CreateAttributeManager, the LhsConjointAttribute/LhsConjointLevel pair becomes an AttributeBase built with the event manager, with each level a Level added through AddLevel. I have to keep the rule that, unless invalid members are requested, a constructed list's levels stop at the first exclusive parent item.

The smaller renames follow the same pattern. Prohibitions.Clear and CondRelManager.Clear become RemoveAll. RemoveProhibitionsInvolvingAttribute becomes RemoveProhibsInvolvingAtt. CreateTestList moves from AcbcAttributeListManager to ListManager. The list-change and rename handlers use IsSameList where they called IsListOrIsParentList, but one nested check inside the constructed-list branch keeps IsListOrIsParentList. I should confirm that IsSameList has the matching semantics. It probably means something different when a constructed list's parent is involved, and that needs a look before I rely on it.

I also expect to need a few extra usings: BRASATEC.Studio.Infrastructure.Models, a static import of ProjectUtilityAbstractions, and BRASATEC.ZaldeVia.Utilities. These probably supply StudyMode, the list helpers and the extension methods. Other files are being adjusted in step, such as the MaxDiff settings form, the must-have writer and the list control. I leave them to their own edits and only make sure this class compiles against whatever they expose.

Tests should cover several behaviours:
- A study file written by Save reads back identically, including conditional relationships that reference attributes.
- Duplicate and label checks are skipped in Test mode.
- Placeholder and exclusive checks are skipped in Preview mode.
- A predefined level list with more than 7 parent items raises the many-levels warning.
- PrepareTestStudy removes exclusive levels from constructed level lists.
- Renaming or changing a constructed list that feeds the attribute or level list is still detected.